Two helpers in the BSP proxy library misbehave on failure. When the native call succeeds but decoding its result then throws, the first helper can still report whatever error code was assigned before the exception, possibly success, instead of the invalid-value code. The helper that builds an unmanaged description buffer leaks that buffer when the native call throws or the conversion fails. Failures should report an error and leak nothing.

In the first helper, err starts as ERR_SDC_INVALID_VALUE and the native call sits in a try whose catch is empty, meant to ignore exceptions. The comment assumes only the native call can throw. But err is probably assigned from the native call's return before the result is decoded. If decoding then throws, the empty catch keeps that assigned value, and callers may be told the call worked. I will reset err to ERR_SDC_INVALID_VALUE inside the catch rather than restructure the try. That keeps the existing policy of swallowing exceptions and makes every exception path return the same code. The comment will then cover decoding failures too.

In the second helper, allocatedPointerToDescription is allocated with unmanaged memory before the native call. The catch turns any exception into a BspServerException with ERR_SDC_COMM_ERR, and the rtnVal != 0 branch throws an "UnmanagedSubject Error!" exception. Neither frees the buffer, and the caller never receives the pointer, so it leaks. I will call Marshal.FreeHGlobal on both throwing paths. Only the success path should hand the pointer back. I still need to check what the existing finally block releases, so that nothing is freed twice. A test should do two things. First, force a decoding failure after a successful native call and expect ERR_SDC_INVALID_VALUE. Second, drive both the native-call failure and a nonzero rtnVal, and confirm each throws its expected exception without leaking the buffer.